Generating the printed PDF for payroll (Nómina 1.1 on CFDI 3.2) documents is unreliable. The report parameter list passes some parameter names more than once. The SAT certificate number field can end up with the issuer's certificate number instead. A receipt that has no fiscal stamp (TimbreFiscal) fails outright while the parameters are being built. Every parameter should be supplied exactly once with the right value. Unstamped payroll receipts should still render, with the stamp-related fields left empty, so they can be previewed or printed before certification.

The parameter array handed to the report now has two entries named "cerSAT". The first takes `_comprobante.NumeroCertificado`, which is the issuer's certificate and is already passed as "cerNo". The second takes `_comprobante.TimbreFiscal.NumeroCertificadoSAT`. A duplicate name in the same SetParameters call probably either raises an error in the report viewer or lets one value silently override the other. Neither outcome is acceptable, and the first entry is semantically wrong anyway. I'll drop it and keep the one bound to the stamp's SAT certificate. "fechaFinalPago" looks like the same kind of duplicate, so I'll remove the entry built from `Nomina11?.FechaFinalPago`. Before doing that I need to confirm that another "fechaFinalPago" entry really exists elsewhere in the array. If it doesn't, the report loses the pay period end date.

The remaining "cerSAT" entry dereferences `TimbreFiscal` directly. Other stamp fields like "selloSAT" and "fechaCertificacion" already use `TimbreFiscal?.`, so a comprobante without a stamp currently gets past "selloSAT" and then throws a NullReferenceException on this one. I'll switch it to the null-conditional form to match, which yields a null value for the parameter. I could instead guard the whole block or fill in placeholder text. I'm not doing that, because following the existing pattern keeps the behaviour consistent across every stamp field. The report definition should also be checked to make sure "cerSAT" accepts null or blank.

Some other entries, such as "selloEmisor" and "tipoDocumento", still dereference `_comprobante` without a null check. That is fine as long as the comprobante itself is always present, which the rest of the method assumes. A test should render a stamped Nómina 1.1 receipt and check that the SAT certificate field shows `NumeroCertificadoSAT` and not the issuer's certificate. It should also check that the final pay date appears once and correctly. A second test should render a receipt with no TimbreFiscal and expect no exception, with the stamp fields empty.